The four interpolation factor text boxes on the DB8152Operate58 form do not respond as expected when their text changes. Their handlers check an initialization flag on the current form object, but that flag is probably set through the form's default instance elsewhere. So the handlers may skip or store values at the wrong times. The handlers should follow the same flag state that the rest of the application sets.

Each of txtint_factor1 through txtint_factor4 has a TextChanged handler that starts with a guard: it exits unless Me.IsInitializing is True. After the guard it sets an error trap and, for factors 2 to 4, returns when para_flag = 1. On a parse error it shows "Float Number required ". My inference is that IsInitializing is set on DefInstance, not on whatever object Me is when the event fires. If those two are not the same object, the guard reads a stale value, and the typed factor is dropped or handled at the wrong time. The rest of the code already goes through DefInstance, so the cleanest fix is to have the guards read it too. Making the flag Shared, or mirroring it onto every instance, would touch more code and risk the two copies drifting apart.

I keep the meaning of the guard exactly as it is: exit when the flag is False. Only where the flag is read from changes. I need to check how DefInstance behaves if TextChanged fires during construction, before the default instance is assigned. If its getter creates a new form, that could recurse or read a fresh flag. I also need to check whether other handlers on this form, outside these four, still read Me.IsInitializing and should be made consistent. A test should set the flag through DefInstance, type into each of the four boxes, and confirm the values are stored. It should then clear the flag and confirm nothing is stored, and confirm non-numeric input still brings up the message.